The first time the Mouse keyboard is shown, its window does not come up at the size it should. Shown at zoom 1, it should measure 210 by 300, with the Back key fully inside the window, but today the window can be sized before the keyboard has its dimensions. This happens when the radar plugin starts after the skin, which is the order the configuration window uses. Users then get a mis-sized or clipped mouse keyboard. The keyboard should get its intended size on first display whatever order the plugins start in.

The radar plugin creates the Mouse keyboard with `new VKeyboard(ZoneAndKeyboardName)`, adds it to the context, and then builds its Action and Move zones. Setting the layout's width and height probably happens later, in the plugin's own keyboard-change handling. The skin plugin also listens for keyboard changes and sizes its window, `_wsForm`, from the current layout. If the skin's handler runs first, it reads a layout that has no dimensions yet, and the window is sized wrong. That ordering is real: the configuration window starts the skin and then the radar.

I think the simplest fix is to give `MouseKeyboard.CurrentLayout` its 210 by 300 as soon as the keyboard is created and added, before anything can switch to it. Then no handler order can observe an unsized layout. I could instead try to force the radar's handler to run before the skin's, or have the skin re-measure later. Both would depend on subscription order or add coupling between the plugins, so I prefer having the data right from the start. Whether any later sizing code in the radar becomes redundant needs a look. It should at least agree on the same dimensions.

The existing test helper starts the context with `TestEnv.Start(null, false)` and calls `AutoStart(false)`. That probably does not reproduce the configuration window's path with the skin running. I want the test to use the default `TestEnv.Start()` and `AutoStart(true)` so the skin is active and started first, matching real use.

The test should check the skin window's `ClientSize` after switching to the Mouse keyboard. I'll reach it through its `_wsForm` field on the skin service, and it should equal 210 by 300. It should also find the `KeyRenderer` for the Back key among the window's descendants and assert that its screen rectangle lies inside the window's client rectangle. The existing checks on zones, images and Back returning to the previous keyboard stay as they are. I'll rename the test so its name also says the keyboard fits its window.